Three faults on the properties main screen. Adding an inventory item can put the ParentUID and "new item" description on a row other than the one just created. Dragging a document between folders in the docs tree fails or leaves it in place. Printing notes greys out and re-enables the Print Assets button instead of Print Notes. Each should act on its own row, folder or button.

When an inventory item is added, the code calls bsInventory.AddNew() and then takes bsInventory.Current, assuming the binding source has moved onto the new row. That probably does not always hold, for example when the inventory list is sorted or filtered, so the parent link and default description can land on whatever row is current. Rather than searching for the row afterwards by blank fields, I take the object AddNew returns, find it with IndexOf and set Position to it before reading Current. The rest of the routine then works on the right row. A test should add an item while another inventory row, such as the seeded "Desk", is selected. It should then check that the new row carries the property's UniqueID and "new item", and that the existing row is untouched.

TreeView1_DragDrop passes "FolderID" as the parent column to TreeDragDrop for TreeDocs. The folder link is probably named FolderUID, so the move cannot update the record. I will check the TreeDocs schema to confirm the name. The notes print handler disables and re-enables rbPrintAssets around its work. Plainly it should guard rbPrintNotes, its own button, so the user cannot start a second notes print while one runs.